Three test classes each carry their own copy of an image-upload helper, and the copies have drifted apart. The admin ones count as done as soon as the page shows more images than the input's position, even when those images were already there before the upload. I want one shared, reliable way to upload an image in component tests.

Today AdminJobsTests and AdminJobsMoreTests each define a private Upload that picks the InputFile at a given index, uploads a tiny PNG, and waits until the number of img elements is greater than that index. That wait is weak. If the page already shows an image, for example a logo or an existing picture on an edit form, the check passes at once and the test goes on before the preview appears. UserJobsTests has a better version: it counts the images first and waits for the count to grow. But it only handles a single InputFile through FindComponent and takes no index.

I'll put one public static Upload on AppTestContext. It will combine the index parameter with the count-before-and-wait-for-growth check. The timeout has to be explicit, 10 seconds, because the private Wait values belong to the test classes. Then each of the three classes drops its private helper and calls the shared one, and the two admin classes also drop their now-unused Forms using. The two-input event and contest forms are the case to watch. After the first upload, the second call must see the count rise again, and the before-count handles that correctly.